The table load request used by the replication runner is awkward to build and read. A few of its options (filter type, load mode, skip-identical and truncate-first) sit behind getter and setter method pairs, while its other fields are ordinary properties. So call sites can't build a request in one object initializer, and the runner reads those four options differently from everything else. The end-of-run statistics call also has a name that doesn't match the summary call used by other reporters.

I want one consistent property-style shape for the request and a consistent summary-reporting name. Replication behaviour must not change.

The runner reads most of the request through plain properties: `TargetName` and `ColumnMappings`. Four options go through methods instead:
- `GetFilterType()` decides which of the delete, insert and update phases run.
- `GetLoadMode()` is passed to the `Loader` constructor and to `Loader.LogsCompleteStatements`.
- `IsSkipIdentical()` is passed to `BatchSqlWriter` and also turns transactions off.
- `IsTruncateFirst()` sets `reader.RecordLimit` to 1 and makes the delete and change loops break after their first pass.

At the end of a run, `reporter.WriteStats(status)` is called and not awaited.

The need comes from construction, not from the runner. Because these four options only have `Set…` methods, the code that builds a `TableLoadRequest` has to be a long run of statements. It can't be one initializer, which makes it easy to miss an option when a new call site appears. Turning them into settable properties (`FilterType`, `LoadMode`, `SkipIdentical`, `TruncateFirst`) lets the builder in `MetadataLoader` become a single initializer. It also means the runner reads every option the same way.

I could keep the methods and add properties beside them. That would leave two ways to read the same value, and it would keep the inconsistency I'm trying to remove, so I'll replace the methods outright.

Some things stay as methods:
- `GetUnselectedColumnIndexes()` computes a result rather than storing a value.
- `settings.GetAllowEmpty()` and `settings.GetMaxLength()` belong to a different object, which I'm not reshaping here.

The runner's behaviour has to be identical after the switch. The record limit is still 1 only when truncate-first is set, and `null` otherwise. The transaction condition is still "engine supports transactions, not dry run, not skip-identical". The allow-empty shortcut still applies only when the load mode doesn't log complete statements. Each phase still runs for its own filter value or for `All`. I'll keep the pattern matches against `CommandFilterType` exactly as they are and only swap the accessor.

For the summary call, I'll rename `WriteStats` to `WriteSummaryAsync`. The call stays fire-and-forget through `RunAndForget()`, so a failure in reporting still doesn't stop the run.

Other code has to follow:
- Every place that calls the old getters or setters on the request has to move to the properties. The builder in `MetadataLoader` is the obvious one, but other callers probably exist and need a search.
- The reporter type needs the renamed method.
- Any other code still calling the old name has to be updated too. The diff path in the replication queries is probably one.

The compiler will catch leftovers, which is the main protection here.

Tests should pin down behaviour, not names:
- A truncate-first request reads a single record during inserts and stops the delete and change loops after their first batch.
- A skip-identical request produces a writer with transactions disabled.
- Each `CommandFilterType` value runs only its phase, and `All` runs all three.
- A request built with the initializer carries every option through to the runner.
- The summary report still fires once at the end of a run.